Several public methods of clsMantCotizaciones declare parameters without any type: the quotation search filters, the currency in GrabarCotizacion, product and description in GrabarSubProductosCotizacion, and the client, seller and observations in the rewrite methods. They only work because Option Strict is off, and the compiler flags them as implicitly typed. Anyone reading a signature cannot tell what each argument accepts. These parameters should state their type plainly while keeping exactly what callers can pass today. The same cleanup is going through the other maintenance classes, such as the order, cash and offer classes.

In clsMantCotizaciones, several public methods still have bare `ByVal Name` parameters. BuscarCotizaciones takes ClienteNombre, VendedorNombre, FechaDesde and FechaHasta that way. GrabarCotizacion takes Moneda, GrabarSubProductosCotizacion takes Producto and Descripcion, RegrabarGeneralesCotizacion takes Cliente, Vendedor and Observaciones, and RegrabarClienteDeCotizacion and RegrabarObservacionesCotizacion each take one more. With Option Strict Off, VB treats every one of these as Object. So the methods already accept a string, a date, a number or Nothing, and they hand that value on as it arrives.

The problem is readability and compiler noise, not behavior. An untyped parameter produces an implicit-typing warning, and it hides from the reader that the method deliberately takes anything. It also stands in the way of tightening compiler options file by file later. The order, cash and offer classes are getting the same sweep. In those classes the comments already say that untyped arguments keep their runtime type when they are bound, so this file should follow the same convention.

I am writing `As Object` and not a narrower type like String or Date, even though the names suggest one. FechaDesde and FechaHasta are copied into `vFechaDesde` and `vFechaHasta` inside BuscarCotizaciones. Probably, as in BuscarPedidos, they are checked and formatted only when they hold a usable date, so callers may pass empty strings or Nothing. Typing them as Date would reject those values or turn them into a default date. Typing Cliente or Moneda as String would change which OLE DB type the parameter gets when a caller passes a number. `As Object` keeps the signatures binary- and source-identical and makes the current contract visible, which is what I want.

The edge cases to keep exactly as they are come from argument values, not types. When a caller passes Nothing, the method must still receive Nothing, not DBNull.Value or an empty string. A caller that passes an Integer for Moneda or Cliente must still see the value bound with its runtime type. Because Object is what the compiler already assumed, none of this moves. I am only confirming that no overloads exist that would now resolve differently. Named-argument callers are also unaffected, since the parameter names stay the same.

The scope stays at the parameter lists. The untyped locals `Dim vFechaDesde, vFechaHasta` in BuscarCotizaciones are a separate thing. They still need a look if the goal later becomes Option Strict On for the whole file, but changing their type could alter how the formatted dates get bound. I am leaving the method bodies, return types and the readers they return untouched. I should still search the rest of this class for bare parameters in methods outside these hunks, for example RegrabarVendedorDeCotizacion and its neighbours, so the file ends up consistent.

A test should pin down that the public surface is unchanged. Reflection should show each of these parameters as System.Object, with the same names and order as before. On the behavioral side, calling BuscarCotizaciones with Nothing for both dates, with date strings, and with Date values should produce the same parameter values on the command as before. GrabarCotizacion should keep the runtime type of whatever Moneda it is given. Existing callers should compile without edits and without new warnings.